When the video evidence service uploads a recording and the upload fails, it still reports the file's MD5 as if the upload succeeded. The platform then takes a missing file as delivered. A failed upload should be answered as failed, with no MD5.

The upload method reads the local file and returns early when the read gives null. Otherwise it computes fileMD5, posts the bytes with the task fields, and logs postResult. It then returns fileMD5 in every case. The existing comment says so openly: the post result is only logged, so the MD5 comes back even if the upload was rejected. Callers probably build their answer frame from that return value, so a rejected post turns into a success answer carrying an MD5.

The simplest fix is to treat an empty or null postResult as failure and return string.Empty. The null-read path already signals failure this way, so callers probably already handle an empty string as "no MD5". I still need to confirm how Post reports errors, for example whether it can return a non-empty error body, and the comment needs updating too. The video test should stop the upload server after a good round. It should then send a second file request and expect the failure answer code with no MD5 in it.